Some local variable names in the JSON converters are misspelled or inconsistent. `v_coninuar` is missing a letter, and `v_Nombrepropiedad` breaks the usual lower-camel `v_` style. Across the library, some names are in English or are placeholders like `_`, `p` or `pl`, which clash with the Spanish naming used elsewhere. The names should be consistent so the code reads clearly and is easier to maintain, with no change in behaviour.

In the type-selection loop, each entry of `tiposPorValor` maps a list of property names to a type. For each entry the code checks every name against the JSON object, matching case-insensitively. If any name is missing, it clears a flag and breaks. If the flag survives, that entry's type is chosen. The logic is fine, but the flag is spelled `v_coninuar` and the loop variable is `v_Nombrepropiedad`. I'll rename them to `v_continuar` and `v_nombrePropiedad`. These are purely local renames, and every use sits inside this loop, so nothing outside can be affected.

I'm not touching the repeated `EnumerateObject` scan or the empty-list behaviour the comments describe, since this pass is naming only. The same pass covers the other converters. That means `converter`→`conversor`, `entiidad`→`enumerado`, `recurso`→`secreto`, `p`→`miembro`, `pl`→`propiedad`, `_`→`requerido`/`valor`, `Format`→`formato`, and the `IsAssignableTo` parameters with their doc comments. Because `IsAssignableTo` is public, renaming its parameters probably matters only for callers that use named arguments; that still needs a look. Existing tests should pass unchanged, and a quick build should confirm nothing else references the old names.